The elf list page misbehaves in three ways. When no item matches and the first entry is used as the fallback selection, it fails if that entry is a soul fragment rather than an owned elf. With a non-empty selection list, every owned elf appears selected, not just the chosen ones. After a reset, pages are not rebuilt properly. Selection and reset should reflect the real state.

In the fallback path, the code takes the first entry of m_PageItemDic and reads o.Value.m_ElfVo.id with no null check. Its own comment assumes the entry is owned, but fragment entries have m_ElfVo null and carry their data in m_SysElfVo. The fix is to use m_ElfVo's id when it is present and otherwise fall back to m_SysElfVo.id. Skipping fragments until an owned entry turns up would change which item gets picked, so I keep the first entry. Further down, the multi-select refresh sets Select to true for every owned entry and ignores the contents of m_SelectList. It should test m_SelectList.Contains on the owned id. Fragments still stay unselected.

Reset currently clears only m_PageItemDic and leaves m_PageState alone. Those shown flags probably make UpdatePage treat pages as already populated, so fresh ElfItem wrappers never get built. I clear m_PageState too, while pages and game objects stay in place. A test should cover three things: fallback onto a fragment-first dictionary sets i_SelectID from m_SysElfVo; a list holding one id marks only that owned item; and pages are repopulated after Reset.